When plugin database entries are loaded from the master table and from the project table, every entry ends up with the same URL hash: whatever the last row read contained. Lookups and comparisons by URL hash therefore give wrong results. Each entry should keep the URL hash from its own row.

Both loading loops allocate one 16-byte bufUrlHash before the reader loop. Each row's hash is copied into it with reader.GetBytes and then passed to the VaultPluginDatabaseInfo constructor. The master-table loop even has a comment saying that every entry is given the same array. If the constructor keeps the reference rather than copying the bytes, which the symptom suggests it probably does, every entry aliases one array. After the loop finishes, all of them hold the last row's hash.

The fix that disturbs the least is to allocate a fresh 16-byte array inside the while loop, once per row, in both the DatabaseMasterTable and DatabaseProjectTable loops. I'll also replace the misleading comment. Copying inside the constructor would work too, but it changes a type that other callers may depend on and needs a look first. Allocating per row stays local to these loops. A test should load two or more rows with different hashes and assert that each VaultPluginDatabaseInfo keeps its own distinct hash. It should also check that an empty result set still loads without error.